The launcher code is hard to follow because many helpers carry names built from release numbers rather than from what they do: the engine-folder lookup, the frame-generation check, the VODKA + prefs step, the settings.ini readers and the Frame Warp readiness check and hint. A reader cannot tell what a call like MotorDir31(k) or Val7(Read7(...)) means without opening it. Please give these helpers descriptive names across the launcher, keep the comments in step, and leave behaviour unchanged: same paths, same checks, same environment variables and the same Spanish error messages users see today.

This file leans on helpers whose names carry release numbers instead of meaning. MotorDir31 resolves the folder of an engine and is called from the verification step, Lib, Prepare, Folder, Log and Diagnose. Check41 runs during profile validation right after ValidateExtra. Configure7 pushes the VODKA + prefs into a ProcessStartInfo, both for balanced shader preparation on Ready71 and for a normal run when Ready7 holds. The frame_warp guard reads settings.ini through Read7 on a path under Save7, extracts the key with Val7, and for V74 onward consults WarpReady75 and throws WarpHint75. None of these names say what the code does, and the suffixes read like versions that no longer help.

The fix is a pure rename. I pick names that describe the job: EngineDir for the engine folder, CheckGenerator for the frame-generation check, ApplyPlusPrefs for writing VODKA + prefs into the environment, VodkaSaveDir, ReadText and IniValue for the settings.ini plumbing, and WarpReady and WarpHint for the Frame Warp readiness pair. I considered leaving aliases with the old names that forward to the new ones, but that keeps both vocabularies alive and invites new calls to the old names, so I rename in place. I also do not restructure the repeated ReadText(Path.Combine(VodkaSaveDir(), "settings.ini")) calls in Prepare. Hoisting them into one read would be tidier, but it would also change when and how often the file is read, and I want this step to change no behaviour at all.

Nothing about control flow moves. The verification condition keeps its order of located, RootOK and Verified. The balanced-preparation branch still applies Options, then the prefs, then removes LARP_MNK_BINDINGS. The run branch still sets LARP_D3D12_DRED to "hw" only when Ready71 and nextDred are both true. The pre-V74 frame_warp guard keeps its exact condition, including the FG check, and its message. The V74 guard keeps its condition and still throws whatever the hint helper returns. The comments that mention Configure7 and WarpReady75 need to use the new names, or they will point at helpers that no longer exist.

The definitions live in other parts of the partial class and must be renamed there too. Save7, Read7 and Val7 sit next to Ready7, and Check41 sits with the profile helpers. The definitions of MotorDir31, Configure7, WarpReady75 and WarpHint75 still need a look. I also need to search the whole project for every remaining call, including the prefs-panel code, which probably also reads settings.ini. Every old name has to go, or the build breaks. A reflection or string lookup on these names would not break the build, so I should check that none exists, though probably none does.

The risk in a rename like this is a collision. A new name could already exist with another signature, and an overload could then silently pick the wrong method. I check that EngineDir, ReadText, IniValue, WarpReady and WarpHint are not already in use before applying them. I also make sure IniValue keeps its static modifier and its last-match-wins regex, since the quick row and the panel depend on that.

Tests should show that behaviour is identical. EngineDir must return the same folder for VODKA and for the other engines. IniValue must return the last value of a key and ignore trailing comments. The prefs step must set the same environment variables for the same inputs. CheckGenerator must throw the same FSR/XeSS message for a non-2× FSR choice. The existing fixtures that drive these helpers only need their calls updated, and they should pass with no change to what they assert.